For services set to run once a month, the next run date is wrong on the scheduled day itself. If today is the configured day of month and the run time is still ahead, for example 23:59, the next run is pushed a whole month out instead of staying on today. The later run should stay today, so monthly jobs aren't silently skipped until next month.

In both monthly-schedule implementations, the one in the Logic namespace behind SharedUtils.GetNextRunDate and the one in Helpers behind Conversions.GetNextRunDate, nextDate is built as midnight of the target day. It is compared to DateTime.Now before the run time is applied. On the scheduled day, midnight has always passed, so the date rolls to next month even when tsTime is still ahead. The fix is to compare nextDate.Add(tsTime) against now and still return nextDate.Date.Add(tsTime). I could instead add the time when building nextDate, but adding it only inside the comparison keeps the return expression and the clamp to daysInMonth unchanged. Both copies need the same edit or they will drift apart.

The existing test for DayOfMonth 31 needs adjusting. Its "already past" check used bare midnight of the last day, which matched the old bug. Now the 23:00 offset has to be part of the expected value before the "already past" check. I'll add a test that sets DayOfMonth to today with Time "23:59" and asserts that both entry points return today at 23:59, or next month if the test happens to run after that minute.